The WYG2GMA converter produces files that grandMA does not handle correctly. The "WYG2GMA patch fixtures" macro is written with index 2 when it should be 1. Each fixture's patch address element is also malformed: its content carries a stray quote and bracket and the value twice. Both should be fixed so the exported macro and fixture XML import cleanly into grandMA.

Two separate spots in the XML generation are wrong. The patch macro opens with `<Macro index="2" name="WYG2GMA patch fixtures">`. That index should be 1, probably because this is the only or first macro in its file and grandMA expects numbering to start there. I still need to check whether any other macro in the project is written with index 1 into the same output, because that would make the two collide. The macro lines start from `line = 0` and carry their own indices, so nothing else in that block has to change. In the fixture export, the `Patch` element uses the format `<Address>{0}">{0}</Address>`. With 0 as the argument, that gives `<Address>0">0</Address>`. The content is invalid as an address, and the stray `">` looks left over from an earlier attribute form.

The fix is to correct the literals in place. The macro index becomes 1, and the address format becomes `<Address>{0}</Address>`, still formatted with 0, so every fixture gets a plain unpatched address. The actual patching happens in the macro, which is why I keep the address at 0 rather than pulling the patch column in here. A test should check two things. The generated macro XML should carry index 1. Each fixture's Patch should parse as XML with Address text exactly "0", sitting next to the AbsolutePosition element, which stays unchanged.